Saving a results grid to XML from the file-analysis form often fails. The first export of a tab may work, but exporting the same tab again, or exporting a table that already belongs to a data set, stops with an error that the table already belongs to another DataSet. Users should be able to export any of the ten result tabs as many times as they like, and the grid on screen should stay bound and work as before after an export. The XML written for each tab should hold the same columns and rows as today.

When the user saves, the handler checks FileTypesTabControl.SelectedIndex, casts the matching grid's DataSource to a DataTable, adds that table to the DataSet ds, and calls ds.WriteXml with the chosen file name. This happens for all ten tabs, from OverviewFilesGrid at index 0 to FoldersSubFoldersGrid at index 9. The table put into ds is the live object the grid is bound to, not a separate one.

That is the cause. A DataTable can belong to only one DataSet at a time, and DataTableCollection.Add throws if the table already has an owner. After the first export the grid's table is owned by that ds, and nothing takes it out again. So the next export of the same tab, which probably builds a fresh DataSet, throws. A table the form already keeps in some DataSet fails on the very first try. Even when it works, adding the bound table changes its DataSet, a side effect the export should not have.

My fix is to add a copy of each table, using DataTable.Copy(), which brings over the schema and the data. The grid's own table is never attached to the export DataSet, so its ownership stays as it was and repeat exports no longer clash. I could instead remove the table from ds after WriteXml, but then every branch needs cleanup that must also run when the write throws. It also would not help a table that already belonged to a DataSet before the first export. Copy() fixes all ten branches the same way with a tiny change. The cost is an extra copy of the rows in memory for each save, which seems fine for an export the user starts.

Some behaviour stays as it is. The copy keeps the table name, so the XML element names should not change. It copies the whole DataTable, not the grid's sorted or filtered view, which is also what was written before. A null DataSource still fails, now with a null-reference error where Tables.Add threw on null before. I am not changing that here. A test should export the same tab twice in a row and expect both saves to succeed. It should check that the XML from a copy matches what the original table would write, and that the grid is still bound, with its table's DataSet unchanged, after the export.